The group link validator fails when a checked page has no "#main_block > h3" heading: the lookup throws instead of marking the link invalid. Also, a file reader in the same form is never closed, which keeps the file locked. Missing headings should count as invalid links.

At present the validation loop waits 500 ms and then calls FindElement for "#main_block > h3", comparing its Text to an empty string. FindElement throws when nothing matches, so a page without that heading does not fall through to the invalid list the way an empty heading does. I'll first check with FindElements whether the count is non-zero, and only then read the text, short-circuiting with &&. This keeps the existing branching intact, and it is lighter than wrapping the call in try/catch. The heading is still queried twice, which is acceptable here.

Separately, the branch that reads lines with streamReader and adds rows never closes the reader. I'll close it after the loop, the same way the config and import readers elsewhere now get closed. A test should cover a page with no h3, an empty h3, and a populated h3, and confirm that the file can be reopened after an import.